Looking up a payment method by ledger account goes wrong whenever some methods have no ledger account set, as the seeded ones do. The SnelStart payment import relies on this lookup to skip journal posts. It should ignore methods without a ledger and return the one that matches.

FindByGrootboek filters FetchAll() with g.Grootboekrekening = grootboek And g.IsDeleted Is Nothing. Grootboekrekening is nullable, so for a method without a ledger the comparison yields a Boolean? of Nothing, not False. The comment assumes such a row simply never matches. But Where needs a plain Boolean, and that Nothing must be narrowed to one. That is probably not a dependable False and may well throw. The non-short-circuiting And does nothing to prevent it. So the result depends on how VB converts the value, not on what we intended.

I'll check HasValue first and only then compare Value, chaining with AndAlso so the value is never read when it is empty. I'll keep the IsDeleted test and the ?.ID that gives Nothing when there is no match, and rewrite the comment. A test should add a method without a ledger next to one with a random ledger number, then call Notify to refresh the cached list. It should assert that FindByGrootboek returns the ledger method's ID.